The gusset-plate material list for the lower-left brace compares each material's type against a material-type name that no longer exists in the shared enumeration, so this file does not compile. The steel-only filter needs to match the enumeration's current steel member so that only steel materials are offered again.

Right now mArticleFactoryLLBrace_GussetPlate_Material is given a predicate that takes a key, looks it up in mDatabase.Materials each time it is called, and keeps the entry only if its MaterialType equals MaterialTypes.STEEL. The MaterialTypes enumeration in ConnectionDesignFramework.Database is probably being consolidated. Other connection files currently spell the steel filter three different ways, STEEL, SteelMaterial and Metallic, and they are all moving to Steel. So STEEL will stop resolving here. I could add aliases to the enum to keep the old names working, but then the filters would keep drifting apart. One canonical member is cleaner, and every connection then means the same thing by steel.

In this file I only rename the enum member. The lambda shape, the lookup inside it, and the weld factory with its null filter all stay as they are. I still need to check whether the Metallic filters that become Steel actually mean the same set of materials. The SectionShapes renames, for example ANGLE to Angle and WTee to Tee, also need a search across the remaining files. A test should build this connection and assert that the gusset-plate material list contains exactly the materials whose type is Steel.